Switches placed on objects in the level editor do nothing once the level is played. A mission switch never counts toward its mission, a checkpoint switch never records a checkpoint, and the object, weather, camera, sound and fix switches never take effect. The editor already stores every setting a switch has. In the game, the player touching a switch should fire it, with the configured delay and a fire-once option, and a switch set as always active should fire at the start. Without this, mission levels built in the editor cannot be completed.

Right now the trigger component is only a bag of settings. It has the per-kind on/off flags (obj_activate, mission_activate, checkpoint_activate, weather_activate, cam_activate, sound_activate, fix_activate) and their values (tr_mass, tr_movx/tr_movy, tr_rot, tr_relative, tr_mission, tr_rain, tr_lightning, tr_weather, tr_follow, tr_cam_pos, tr_sound_v, tr_xy, tr_once, tr_delay). It has no method that reads any of them, so when the game builds a level from the editor's data, the switches sit there inert.

I'll give it two entry points, probably called by message when the level starts. ActivateStart arms the switch and records the target's starting position and rotation. ActivateSt fires immediately, for switches meant to be always on. Contact comes through both OnCollisionEnter2D and OnTriggerEnter2D, because a switch may or may not be a trigger collider, and both go to one Touch. Touch ignores anything whose tag does not contain "player", disarms when tr_once is non-zero, and schedules Fire with Invoke after tr_delay. I use Invoke rather than a coroutine because Fire takes no arguments and the delay is a single float.

Fire applies every enabled kind, not just the first one, since one switch can carry several. For the object kind, a positive tr_mass gives the target a dynamic Rigidbody2D (adding one if it has none). The move and turn then start from the current transform when tr_relative is set, and otherwise from the position and rotation recorded at arming, so firing the switch again does not keep adding the offset. A switch fired through ActivateSt was never armed, so its recorded start is zero; that is worth keeping in mind. The mission, checkpoint, weather and camera kinds send messages to the main camera. The camera kind sets GB.CameraFollowOff and moves the camera to tr_cam_pos when following is off. The sound kind reuses or adds an AudioSource. The fix kind makes the body static and places the target at tr_xy, keeping its z. Every target use checks target_obj first.

Tests need a way to drive contact. The test program gets a "contact trigger" command and name:N lookup so it can address the second box, and Run.InProcess can start in another scene and reuse an earlier run, so a level built in the editor can be played. The tests should pin down that two player contacts on the mission box finish a two-contact mission and add its 7 coins, that the built level shows obj_activate and mission_activate with tr_mission=0, and that finishing still saves the best time.